When a new project is named, the duplicate check is case-sensitive, so "test" is accepted even when "Test" already exists. On a case-insensitive file system those two names collide. An empty name also passes validation. Both cases should be rejected before a project is created.

Today the loop over FProjectList compares txtProjectName.Text with the plain Equals, so it flags a name as existing only on an exact-case match. Because project names probably become file or folder names, "Test" and "test" can refer to the same file, and the current check lets that clash through. I'll switch to StringComparison.OrdinalIgnoreCase. Ordinal is the closer fit to how the file system compares names; a culture-aware comparison could behave differently for some characters. Separately, CheckFileNameValidity starts with ret set to true and only clears it when it finds a character from GetInvalidFileNameChars. An empty string never enters that path, so it is reported as valid.

I'll make the starting value depend on s.Length > 0 so an empty name fails. The invalid-character loop can then still set ret to false. A whitespace-only name still passes, and that is worth a second look later. Tests should pin down four cases: "test" is found as a duplicate when "Test" is in the list, "" is invalid, "a/b" is still invalid, and an ordinary new name is accepted.